Searches break or return wrong results when the query text contains spaces, ampersands, plus signs, hash marks or non-ASCII characters. The raw query goes straight into the search-engine URL, so a term like "C# & .NET" corrupts the request. Every engine parser should send the user's query intact, for the first page and for every later page.

Today this parser builds its request by concatenating m_startQuerySearchPattern, the raw m_query, m_startSearchPattern and a page offset. It does this in three places: the constructor, Search() (using m_totalLinksRetrieved) and Search(int nextIndex). The result is passed straight to new Uri(m_fileName). Nothing encodes the query. An "&" in the query starts a new parameter, so the engine only sees part of the query. A "#" turns the rest into a fragment and drops the offset parameter. Spaces and non-ASCII characters are left to however Uri happens to normalize them. The same concatenation appears in every engine parser, so all of them need the same fix in all three spots.

I'll wrap m_query in Uri.EscapeDataString at each point where the URL is built. The fixed pattern strings stay as they are, because they already contain their own separators and escaping them would break them. EscapeDataString suits a single query value, since it also escapes "&", "=", "+" and "#". Escaping the whole URL would leave those characters alone. A test should feed a query with a space, "&", "#", "+" and an accented character, then check that m_queryPathString holds the percent-encoded query followed by the intact offset parameter, for both Search overloads.